The update-check and settings code uses local names that are hard to read. Three lists in the update check are named exactly like the XML elements they collect (Version, Key, Link), in PascalCase like types. The proxy checkbox handler uses a flag called "prps". The neighbouring media-check and size-formatting code has "hrror", "strLenght" and "mypt". I want these names to be clear, correctly spelled and in the usual local-variable style, so the code is easier to follow. Behaviour must stay exactly the same.

The update check reads a downloaded XML file with an XmlTextReader. On each "Version", "Key" or "Link" element it steps to the text node and adds the value to a list named after the element, then returns the Version entry at index m_ProgramID. Because a local is named Version, the return line reads like a type or a property access, not a list lookup. That is also probably why the existing comment has to explain which "Version" it means. In chProxy_CheckedChanged, the single flag "prps" sets the enabled state of the proxy port and address boxes and their labels, and its name tells the reader nothing.

I am only renaming locals: the lists become versions, keys and links, and the flag becomes useProxy. The element names in the switch cases stay as they are, and so do the registry value names "LastTime" and "Next", because those belong to the feed format and the stored settings. The comment about indexing should refer to the versions list but still say that the feed must list its Version elements in ProgramID order. In the other file I rename hrror to result, strLenght to strLength and mypt to insertIndex. The temporary NewValue there can be folded into the Convert.ToString call, since it is used only once.

These are local renames, so nothing outside these methods should need to change. The build should confirm every use was caught. A test should show that the returned version string, given a sample feed and program ID, is the same as before. It should also show that the size formatter still produces "1 234 567" for 1234567.